The menu tests wait for scene changes with their own hand-counted frame loops. The game tests already have a helper for "run frames until this holds, up to so many seconds". The menu tests should use that same helper, so waits read the same everywhere. The back-to-menu wait should fail clearly if the menu never loads.

Right now `GameTests` has a private static `Until(Play, Func<bool>, float)`. It steps frames of 1/60 s while `i < seconds * 60` and the condition is false, then returns whether the condition holds. `MenuTests` cannot reach it, so it repeats the loop inline twice. One loop runs up to 60 frames waiting for "MenuScene". The other runs up to 12 frames waiting for "GameScene". The first loop ignores its result, so a menu that never loads only fails later, at the font-size check, which points at the wrong thing. I'll move `Until` onto `Play` as a public static and add `using static Play` in both test files. Existing `GameTests` calls stay `Until(p, ...)` unchanged, and `MenuTests` can call it the same way. That reads more naturally than an instance method, because the `Play` argument is already the first parameter.

The limits carry over as seconds. 60 frames becomes 1 second and 12 frames becomes 0.2 seconds. `i < 0.2f * 60` should still allow 12 frames, though float rounding there is worth a glance. I wrap the menu wait in `Assert.True`, so a stall fails at the wait itself. I leave the game-scene wait unasserted, because the line after `p.Look()` already asserts `EngineLoop.CurrentScene` is "GameScene".